The folder browser dialog's tree never shows a phone's folders. Its nodes are plain auto-properties, so expanding or selecting a node tells the view nothing, the placeholder child stays in place, and the subfolders are never read from the device. The tree should load a folder's subfolders the first time it is expanded, should keep the view in sync when nodes are expanded or selected, and should open the parent folders when a deeper node is expanded. Without this, users cannot pick a destination folder on the phone.

Today the base tree node exposes Parent, Children, HasDummyChild, IsExpanded and IsSelected as bare auto-properties. Setting IsExpanded or IsSelected just stores a value. PropertyChanged is declared but nothing ever raises it. HasDummyChild is a stored flag rather than a view of the children. So the placeholder never gets swapped for real folders, and the bound TreeView never learns about state changes. The folder node is gaining a LoadChildren override that reads subfolders through IDeviceFileProvider, and the root view model sets IsExpanded = true on its root. Both only work if the base class actually reacts to expansion.

I'll have the properties return the existing backing fields (_Parent, _Children, _IsExpanded, _IsSelected). HasDummyChild becomes computed: exactly one child, and that child is DummyChild. When IsExpanded changes, the setter raises PropertyChanged. If the node is now expanded and has a parent, it expands that parent too. Then, if the placeholder is still present, it removes it and calls LoadChildren. The load check sits outside the "value changed" branch, so setting the property again still loads a node that has not loaded yet. Once the children are real, HasDummyChild turns false, so each node loads only once. IsSelected raises only when the value actually changes. A protected virtual OnPropertyChanged keeps the null check on the handler in one place. I'm keeping the placeholder-and-override scheme rather than loading everything up front, because reading a whole phone's tree eagerly would be slow.

Some edge cases need care. Collapsing a node does not reload it. A folder with no subfolders ends up with no children after its first expansion. Tests should cover these points. Expanding a fresh node must call LoadChildren exactly once and remove the dummy. Expanding a child must expand its ancestors. IsExpanded and IsSelected must raise PropertyChanged only when the value actually changes.